Adding or removing an item through a value list's ValueListItems collection does not raise the value list's ListChanged event. Code that listens to ListChanged, such as a bound editor or an example form, never learns that the items changed. The same gap applies to clearing the collection and to initializing it from another list. A single Add should raise ListChanged exactly once, and so should a single Remove, so that listeners can keep up with the list's contents.

Today the collection's Add overloads, Remove, Clear and the InitializeFrom path change the items and then only call NotifyPropChange with the matching ValueListPropIds value. That reaches the prop-change listeners of the collection. It never reaches the owning value list's ListChanged event, so subscribers to ListChanged see nothing when items come and go.

I will route these four kinds of item change through one private helper. It first calls NotifyPropChange with the same prop id, so existing listeners are unaffected. Then, when the collection has a valueList owner, it calls valueList.OnListChanged with a new ValueListChangedEventArgs. The null check covers a collection that has no owning list. I prefer a helper over putting the extra call at each of the five sites, because it keeps the two notifications together and a future item-changing method is less likely to forget one. I am not raising ListChanged from the value list's prop-change handler instead. That handler sees many property changes that are not item changes, and it could end up firing the event twice.

I still need to confirm that OnListChanged is reachable from the collection and does not itself raise ListChanged again. If it did, the count would double. A test should subscribe to ColourList.ListChanged, add one item and expect a count of 1, then remove that item and expect a count of 2. That pins the once-per-operation behaviour.